Opening the parameters tab of a table-valued function fails. The function's return-value row, the table type it returns, should show first, with the ordinary parameters listed after it. It matters because every table function's parameters view is affected.

In the parameters translator, a row whose Type matches the localized "table type" string has its IsTableType column cast to SqlBoolean before its Value is read. The column probably comes back from the data layer as a plain bool, not a SqlBoolean. If so, the cast throws as soon as a table function's return row appears, and ordinary scalar functions never reach that branch. So the fix is to unbox it as bool. I keep the existing negation and the call to UdfTableParameterColumnsTrl unchanged. I avoid a conversion that accepts either type, because the column's runtime type should be a single known type, and hiding a mismatch would only mask it.

The test should drive the Split function through the canned Parameters result. Before the @Customer row it inserts a row with position 0, type "table type" and IsTableType set to 0. It should then check that the shown tab contains "0" followed directly by "table type", which proves the returned-table row renders instead of failing.